When a new banner is created, the previous banner is only hidden, not destroyed. Stale banners pile up. A preload that has been destroyed still leaves its reference behind, so showing it again reuses a dead banner instead of building a fresh one. Banners should be released properly and rebuilt when needed.

Right now GoogleAdManager.NewBanner and BannerAd.ShowGameTipAdmobBanner call Hide on the existing bannerView before making a new one. The old native banner stays alive, and the static field then just points at the new one. DestroyPreloadedAd does call Destroy when its condition holds, but it leaves bannerView set. Anything that checks for null afterwards probably treats a destroyed banner as still usable. I'll switch both Hide calls to Destroy. In DestroyPreloadedAd I'll also null the field after destroying, so a later show has to build a fresh banner. I'm keeping the existing ifNotLoaded condition as it is. The class comment describing the factory behaviour needs updating to match.

The test extends the SmartBanner flow. It grabs the current BannerAd.bannerView and calls Prepare on the smartBanner's BannerAd, then asserts that the old banner is no longer loaded, which shows a new preload destroyed it. Next it calls DestroyPreloadedAd(false) and presses the button again, and asserts that the freshly built bannerView is loaded.